In the finance data import form, switching to another interface scheme leaves the buttons as they were, so options that belong to another package stay visible or keep the wrong label. Also, after the 核算项目对应 dialog closes, the form keeps working from the old scheme settings and may not stay on the scheme that was just edited. The buttons should follow the chosen scheme, and the edited mapping should take effect at once with the same scheme still selected.

When the selected scheme changes, the handler reads the row and sets DBUser from its DBUSER column, but nothing re-evaluates which buttons apply. So btnPZZ and btnKM keep their state from whatever scheme was shown before. I'll call ControlButtonDisplay at the end of that block, so each selection sets button visibility and text for its package. A test should select SAP and check that btnPZZ is hidden and that btnKM reads 基础数据导入, then select another package and see the text change back.

After FrmHSXM closes, the handler calls GetVoucherSet but throws away what it returns. The cached voucherSet probably still holds the FCLASSn and FCLASSNAMEn values from before the save. I'll assign the result to this.voucherSet. Reloading probably also resets cmbJKFA, so I'll set SelectedValue back to the row's GUID. That likely fires the selection handler again, which re-applies DBUser and the button state. A test should check that the same scheme is still selected after saving the mapping.